Menu clicks and hot keys do nothing for the project tree's own commands or the UDV screen editor's own commands. The tree's context menu is one example, and undo, cut, copy, paste and properties while a screen is edited are another. These views handle their commands only through their own CommandBindings. A menu item or hot key calls a plain ICommand that is not routed, so those bindings never see it. The wanted outcome is that a menu click or hot key runs the same enable rules and actions as the view that owns the command. That view is the focused tree, or else the editor of the screen being edited.

ProjTree keeps its command rules inside CommandBinding_CanExecute and CommandBinding_Executed. Both take routed-event args and write e.CanExecute from several places. The rule returns false for an empty selection and true for StepRight on any non-empty selection. It then checks every selected item and requires them all to resolve to one kind in _fe. UDVEditor does the same thing with a switch on the command's E. Because the rules can only be reached through routed events, MainCommander cannot ask them anything when a menu or hot key calls the command as a plain ICommand.

I plan to lift each rule out into a public CanExecute(IMCommand) that returns a bool, and an Execute(IMCommand). The binding handlers will only forward to them, which keeps routed behaviour the same. Both views will implement IMCommander. In UDVEditor, a command the switch does not handle now has to return false explicitly. The main window will pick the view: the project tree when it has focus, otherwise the active UDV editor when MainViewState is UDV. It uses a view only if that view's CommandBindings actually name the command. MainCommander will ask that view in CanExecute before its own switch, and in Execute it will hand the command to the view before its own switch. I am not building a parallel rule table in MainCommander, because it would drift from the views' rules. The main window also needs a KeyDown handler that matches gestures against the commands, so that a key changed in the settings takes effect at once.

One edge case is CtxMenu_Add, the header of the Add submenu. It has no per-item rule, so I will allow it for any non-empty selection, the same as StepRight. Tests should cover four things. A menu click with a tree item selected runs the tree's action. With an empty selection the command is disabled. Undo in the editor follows CanUndo. With no focused tree and no screen in edit, the command falls through to MainCommander's own handling.